The Exp copy scene (702), reached through the activity window's Exp item, can be asked for by a team, but a player who enters it alone gets no stage panel. Once inside, the copy-scene tab of the mission/team shortcut shows only the generic stage title and description. It does not show the Exp scene's own stage panel with the current stage, kill count and gained exp, even though the server syncs that data. Players should see that progress while in the scene. Leaving through the end window's return should bring them back to where they were.

Today the copy-scene tab component, `CopySceneStage`, listens only to `Event_UpdateCopySceneStage`. It fills a title and description from the stage table row `CopySceneId * 100 + CopySceneStage`, with the first copy-scene parameter fed into the description string. It knows nothing about copy scenes that carry a stage panel of their own. The Exp copy scene's stage panel object exists under the tab as `ExpCopySceneStage`, with its logic class `ExpCopySceneStageUILogic`, but nothing turns it on. So when the server sends GC_ExpCSUI type 1 and then syncs the Exp data, the panel stays hidden and the stage, kills and exp never reach the screen.

The stage-change signal already exists: `Event_ConversionsCsStage` is raised with a bool from GC_ExpCSUI type 1 or GC_SynCsData_Ask. I plan to register for it in `OnEnable` next to the existing registration and unregister it in `OnDisable`, so a hidden tab does not keep a handler alive. In the handler I return early unless `PlayerDataPool.CopySceneId` is 702. That keeps every other copy scene on the generic path. I then find the `ExpCopySceneStage` child, make sure it has its logic component, and set it active or inactive from the bool. Each time the panel is shown it fills itself from the synced `ExpCSData`, so the tab itself never formats the numbers.

I could have written the Exp fields straight into the tab's own title and description, but the panel already has its own fields and layout. Routing everything through one text pair would also blur the generic stage logic. Keying the visibility on the conversion event, rather than on every `Event_UpdateCopySceneStage`, matches what the server actually uses to announce that the special panel should appear or disappear. It also leaves room for other copy scenes to get their own panels the same way later.

There are a few edge cases. The event may arrive before the scene's id is set. If so, the 702 guard drops it, and the panel would stay off until the next conversion event. I still need to check the order in which the server messages arrive. The `transform.Find` assumes the child is present in the tab's prefab. A missing child would throw, so I have to confirm the prefab carries it. Hiding only turns the object off and leaves the component in place, which is fine.

The existing test only covered the team enter path: build a team, click the team button (`m_lstUIButton[2]`), watch the CG_RequestGoToCopyScene ask for 702 go out, then quit the team. That leaves the actual scene untested. I want to replace it with the solo enter button (`m_lstUIButton[3]`) and follow the player in. The test should wait until the running scene is 702 and loading has finished. It then finds `ExpCopySceneStageUILogic` under the scene UI and checks the title "Exp", "Stage: 1/3", "Kills: 12" and "Exp: 5000". Those values depend on what the test server sends, so they pin the sync-to-panel path exactly.

Finally, the test opens the win end panel and waits for its return object (`m_lstGameObj[7]`) to show. It clicks `m_lstGameObj[16]` and asserts the game loads back into `Game.FirstScene`. The header comment, the helper name and its summary should change to describe solo entry, and I'll add a constant for scene 702.